When the XML is read, each P element should describe only its own fields. Today a P that lacks a field, such as PRE when it has no constant, silently inherits that value from the P before it. This produces wrong parameter data. A missing field should stay empty.

Inside the loop over the P nodes, newP is declared with a plain Dim and no initializer. In VB a local declared in a loop body keeps its value from one pass to the next unless it is initialised in the declaration. So newP, which is probably a structure given that its fields are assigned without a New, carries every field from the previous P. The existing comment even documents this for both Counter and newP. Any P whose child nodes skip a field, most visibly PRE when there is no constant, ends up with the previous P's value.

Declaring it As New creates a fresh, empty PV_Struct for every P. I prefer this to clearing each field by hand at the top of the loop, because hand-clearing breaks quietly whenever a field is added to the struct. Counter deliberately stays unreset, and I'll update the comment to match. A test should parse two P elements, the first with PRE and the second without, and check that the second's PRE is empty while Counter keeps accumulating.